In the export code of the MelnoTec.DMS connection, the same five-way switch that dispatches a queued non-download action (create file, create version, finish file, update file, delete file) is written out three times inside the download loop. The three copies must be kept identical by hand. If someone adds an action type or changes how one is handled, it is easy to update one copy and miss the others, and then actions behave differently depending on where in the queue they are processed. I want that dispatch defined once, with no change in behaviour.

Inside the `rangeProgress` block, the export processes `m_items` in queue order. It has three places where it takes an `ExportItem` that is not a download and switches on `item.Type`. That switch calls `CreateFile`, `CreateVersion`, `FinishFile`, `UpdateFile` or `DeleteFile`, passing `rangeProgress` and the item. The first place drains actions from the head of `m_items` before a download is applied. The second is in the inner loop that walks forward through `next` when `next.IsDownload` is false. The third handles a leftover `pending` item near the end of the block. The three copies are textually the same apart from the variable name.

The problem is upkeep, not current behaviour. The comment says downloads must arrive in queue order and that earlier non-download actions run first. Correctness therefore depends on every path dispatching the same way. A fourth action type added later, or a changed call, would have to be added three times, and a missed copy would fail quietly: an unmatched type simply falls out of the switch and does nothing.

The obvious alternative is a private method on the class. That would need `rangeProgress` passed on every call, or stored in a field. `rangeProgress` is a local that only exists inside the `using`. A local delegate, `Action<ExportItem>`, declared at the top of that `using` block captures it naturally and keeps the helper next to its only callers. A C# local function would also work, but I don't know which language version the project targets, so a lambda assigned to `Action<ExportItem>` is the conservative choice. Each of the three sites then becomes a single call, and the surrounding control flow stays as it is: the `RemoveFirst`, the `next = m_items.First.Value; continue;` and the `continue` before the pending case.

The edge cases to watch are ordering and scope. The delegate has to be declared before the loop that first uses it, and inside the `using` so that `rangeProgress` is in scope and not yet disposed. Exceptions thrown by the handlers propagate through the delegate just as they did from the inline switch. The switch still has no default branch, so an unknown type is still a no-op. I'm keeping that unchanged on purpose, because this refactor should not change behaviour. Nothing else in the file needs to change, though I'll check whether other methods carry the same switch.

A test should pin down that a mixed queue is applied in exact queue order. For example, create file, create version, download, then finish and delete, with the trailing pending item also applied. Each action type should reach its matching handler from each of the three paths, and the results should be the same before and after the refactor.